The subscription view model still relies on the old `Pages.Subscriptions` namespace, which is going away now that subscription screens live under `Views.Subscription`. The file needs to build against the new layout. The purchase-cancelled analytics event must keep reporting the same source name, so existing dashboards and funnels stay continuous.

Right now the file imports `Welrito.Mobile.Pages.Subscriptions`. When a purchase throws with `PurchaseExceptionType.UserCancelled`, it logs "PURCHASE_CANCELLED" with a method of "Purchase" through `BehaviorTracker.LogEvent(nameof(PurchaseHelper), ...)`. `PurchaseHelper` is probably only in scope through that old import. Once I drop it in favour of `Welrito.Mobile.Views.Subscription`, the `nameof` has nothing to resolve against. Its only job was to produce the string "PurchaseHelper".

I could repoint the import at wherever `PurchaseHelper` ends up, or pull in a type just for its name. But the value that matters downstream is the tracked string, not the type. Writing the literal "PurchaseHelper" keeps the event exactly as before. `nameof` yields the bare type name, so the literal is identical. It also decouples the analytics key from future renames or moves of that class.

I still need to check the rest of the file for other uses of types from the old namespace, such as page names used in navigation. The new `Views.Subscription` import probably covers those.

A test should pin down the cancelled-purchase path. It should log source "PurchaseHelper", event "PURCHASE_CANCELLED" and the method entry "Purchase", and show no error message.